The XAML quick action source imports the namespaces PostSharp.VisualStudio.Services.Wizard.Progress and PostSharp.VisualStudio.Services.Roslyn, which it probably neither uses nor can resolve in this project. It should build cleanly without those stale imports, and the quick action should behave exactly as before.

The file opens with a list of usings that includes Services.Wizard.Progress and Services.Roslyn. In this project the Roslyn helpers probably live under PostSharp.VisualStudio.Services itself, as RoslynContextFactory and RoslynQuickActionFilterEvaluator do, or come in through global usings. So these two imports most likely name namespaces that are empty or missing here, which causes build errors or at least unused-import noise. The sibling Domain quick action files drop the same Roslyn import, along with CodeFix.QuickActions, for the same reason.

I would rather remove the imports than create stub namespaces just to satisfy them. Because the file's namespace sits under PostSharp.VisualStudio.Services, types declared there still resolve without a using. Before removing anything I still need to confirm that no identifier in the file, such as a progress reporter or a Roslyn helper, resolves only through these two namespaces. The check is a clean build of the project, followed by confirming that the XAML quick actions are still offered and applied as before.